The export code in ZalreNor still points at the old RALNEREXServerInterfaceNamespace and its RALNEREXDirectBackupManager settings type. The server interface types have been renamed under a CVSP naming scheme, so the export object manager and its helpers need to move to those types. Until they do, the export layer cannot build against the interface.

Today RALNEREXExportObjectManager imports RALNEREXServerInterfaceNamespace. It keeps a RALNEREXDirectBackupManager in m_Settings and takes one in its constructor, next to the RALNEREXSqlSessionWrapper. The server interface now exposes CVSPServerInterfaceNamespace, and that namespace has CVSPDirectBackupManager. The helpers this manager builds, folder and list-item among them, probably go through the shared ObjectHelper base constructor, and all of them have to accept the same backup manager type. So I'm switching the using directive and the field and constructor types together. The session wrapper keeps its RALNEREX name.

I could add an alias or an adapter for the old names. That would leave two vocabularies in use, so a straight rename across the export files is cleaner. Related interface types also need a look. RALNEREXFileInfo becomes CVSPFileInfo. The object-type enum values get new names too, for example Folder and File. The build is the main check. A test should construct the manager with a CVSPDirectBackupManager and confirm that export still walks objects as before.